Gold bought in the shop does not reach the slot machine. The next spin works from the old balance, and saving after it erases the purchase. The controls should also stay locked while the reels turn, so a player cannot press them mid-spin.

The shop handler adds the pack with BESetting.Gold.ChangeDelta(shopValue) and saves at once, but it never touches Slot.Gold. That is the figure the slot game bets and pays from. After a successful spin, the code calls BESetting.Gold.ChangeTo(Slot.Gold) and saves. So the stale slot balance overwrites the setting, and the bought gold is lost. Forwarding the delta to Slot.Gold separately could drift from the setting. Instead, I copy BESetting.Gold.Target() into Slot.Gold right after the change and before saving, so both agree on one value.

In the spin path, ButtonEnable(false) currently runs before UpdateUI(). UpdateUI probably re-enables the user buttons based on state, which would undo the lock. So I disable after UpdateUI. A test should buy a pack, spin, and check that the saved gold equals the old balance plus the pack minus the bet. It should also check that the buttons are non-interactable mid-spin. The unused EventSystems and Events usings can go.